Screens that open the quest, trade, deck and recruit panels, show the in-game date, or show a hero card all depend on the same few shared helpers. Each screen calls them under a different name, though. One of the date helpers is even named as if it took minutes when it is given a day count. This makes the screens hard to compare and easy to get wrong. Every screen should use one consistent name for each helper, and the behaviour players see should stay exactly the same.

Right now this screen looks up an already-loaded panel through `SharedRunner.Find`. If the quest view exists, a click returns early. If the trade view does not exist, the screen fades in with `Ui_Loading.colorInOut` and enters the building. The date shown comes from `CardDraw.ConvertMinute2Date(GameState.DaysPast)`, which is misleading because the value passed in is days. The hero card goes through `CardDraw.AssignCard`. Sibling screens reach the same operations as `GetRunner`, `FindLoaded`, `GetDate`, `ToDate`, `Select`, `ShowCardDetail` and `ShowCardInfo`. The cause is plain drift: nothing forces one vocabulary.

I'm settling on `SharedRunner.GetCached`, `CardDraw.DaysToDate` and `CardDraw.Speak`, and moving every caller to them. I'm not keeping the old names as thin aliases, because aliases would leave the drift in place. The one thing that must not change is the meaning of the null checks. The quest branch tests `!= null` to block a second open and a second fade. The trade branches test `== null` to decide whether to fade in first. `GetCached` has to return null in exactly the cases the old lookups did, so I still need to look at whether the old variants differed in what they treated as "loaded".

This screen guards the card call with `data.Count>1`, while the other screens use `> 0`. I'm leaving each guard as it is, since renaming shouldn't change thresholds. Every other file that calls the old names also has to move over, and the project should build with no old name left. A test should check three things. A second click on quest does nothing while it is open. The first trade open fades, and a later one refreshes in place. `DaysToDate` gives the same year, month and day as before for a few `DaysPast` values.